In 物流收款特殊业务, a receipt entered through FrmCollectReg is hard to use from its list. Typing its number into the list's search box and pressing Enter does not reliably find it. The list's 收款方式 column stays empty for receipts saved from the form. Users need to locate a receipt by its number, whether typed in full with any letter case or as only its trailing part. The list should show each receipt's 收款方式, and the loading box should close once the search completes. A test should pin all of this down end to end.

This test fixture already drives the finance forms the way a user does, but it has nothing covering FrmCollectRegList's search box. The helpers I need live in AccountsJobTests as private statics: Customer, BankAccount, Shown, Receipt, Value and Get. I'll make them internal so this fixture can reuse the same customer, bank-account and receipt flows rather than copying them.

The list's search box filters on the columns' display titles, so the list query has to expose 收款单号, 币别, 备注 and 客户联系人 as columns under those names. For 收款方式, the form writes the value into tradetype, but the list and 核销 both read Collecttype. That is probably why the column is empty. Copying tradetype into Collecttype when the row is saved fixes both readers at once; repointing the list would leave 核销 wrong. Adding title-named aliases to the list query also seems better than changing the search behaviour, which other lists probably share. The totals call uses display headers separated by commas, and I believe ShowSum wants table column names separated by ';', so that call needs correcting too.

For the test, a Search helper will activate the list, focus TxtSearch, set its text, press Return, pump messages and then read the worker's Mytable. I'll filter that table on "CollectRegID is not null" to drop the totals row the list adds underneath. The test will create a customer and a bank account whose number is built from the current ticks, so the one receipt made against it can be identified afterwards by looking up its billno from collectreg by accountno. The receipt is added through Btn_Add_Click and the form that opens.

The test first searches on the lowercased billno, which exercises the text branch and case handling. It should find exactly that receipt with Collecttype "01", and the grid's first row should format 收款方式 as "01". It then searches on billno.Substring(3), which I expect hits the number branch, and should again find just that receipt. Afterwards FrmMessage must not be visible, and there must be no form errors, no message boxes and no server-side failures since the mark.